The node size calculator has two public methods, CalculateDefaultNodeSize and CalculateNodeSizeByPreferredHeaderSizes, that repeat the same node-size logic almost line for line. They differ in which child size they read, and also in how they add up the children's height. This duplication lets the two drift apart. I want one shared calculation that both methods use, with only the per-child size source varying. A node's header, the children-area border, the widest child and the stacked child heights should combine the same way in both cases.

Today CalculateDefaultNodeSize takes the header size from GetHeaderSize. If there are no children it returns that. Otherwise the width is the larger of the header width and the widest child's NodeTotalSize.Width plus the left and right borders from ChildrenAreaBorder. The height is the header height plus CalculateChildrenAreaHeightWithoutBorder plus the bottom border. CalculateNodeSizeByPreferredHeaderSizes has the same structure but reads PreferredHeaderSize, and it sums the child heights directly instead of calling the helper.

I plan to pull the shared body into one private method that takes a Func<IDiagramNode, Size2D> selecting each child's size. The two public methods become one-line calls that pass NodeTotalSize or PreferredHeaderSize. I prefer a selector over a boolean flag or a third copy because the two methods differ only in what they read from each child. The shared body sums the selected heights. That means the default path no longer goes through CalculateChildrenAreaHeightWithoutBorder, and its result stays the same only if that helper is a plain sum of NodeTotalSize heights. I need to check the helper before relying on this. If it adds spacing or does anything else, the default node height changes. I also need to see whether the helper is still used elsewhere, probably in CalculateNodeSizeAfterAddingChild, or whether it becomes dead code.

Tests should pin down several cases. With no children, both methods return exactly the header size. With children, the width is the maximum of the header width and the border-padded widest child. The height is the header height plus the summed child heights plus the bottom border. Each method should read its own size source: NodeTotalSize for the default, PreferredHeaderSize for the other.